The focus-handling code in the history editor clutters its FocusManager.SetFocusedElement calls with explicit casts to IInputElement that the compiler does not need. The same kind of noise runs through related history-editor files. The code should read cleanly while focusing exactly the same elements.

When reference1.Info is "Enable", the code casts EnableControl.expContent() to object, then to PhiTextBox, then to IInputElement before calling FocusManager.SetFocusedElement. When it is "Trigger", it casts m_oTagPickerTrigger.GetTextObj() to IInputElement. The final cast is probably redundant in both cases, because PhiTextBox and the text object are presumably WPF elements that already implement IInputElement. I still need to confirm GetTextObj's return type before relying on that. I'll drop only the outer IInputElement cast. The object-then-PhiTextBox step stays, because expContent's declared type may not convert to PhiTextBox directly, and removing it could break the build or change which conversion applies.

This is a pure readability cleanup. It matches the same redundant-cast removal in the memento recording calls, the Logger.Log severity arguments, the Items.Count and Refresh calls, and ClearIsDirty. The compiler will flag any case where the cast was actually needed. Behaviour should not change: a test should pin down that selecting "Enable" still focuses the expression box, and that selecting "Trigger" still selects all text in the trigger picker's text box and focuses it.